In the death animation for four-legged creatures, the randomly chosen rotation axis sits in a variable named `left`. It is actually either forward or back, so the name is misleading. It should be named for what it holds so later readers aren't confused, with no change in behaviour.

In the `EMovingType.FourLegs` branch, the code picks `Vector3.forward` or `Vector3.back` at random, depending on whether `UnityEngine.Random.value` is below 0.5f. It stores that choice in a local called `left`. It then tweens the local rotation by 90 times that vector over 1 second with `LeanTween.rotateLocal`. The name `left` is wrong: the vector is never left, and the case just above really does rotate around `Vector3.left`. A reader could easily think both cases tip over the same way. The vector is the axis the body falls about, so `fallAxis` describes it accurately.

This is a pure rename inside one case block. The random condition, the two vector options, the 90-degree amount and the 1-second duration all stay the same, so behaviour is identical. The variable is declared in that case but scoped to the whole switch block, so other cases must be checked for uses of it. I also need to check that no other local in the enclosing switch is already called `fallAxis`. No new test is needed, since behaviour is unchanged.